In the test scene's first room, the bombable cracked wall is in the wrong place. It sits where no exit can be, so bombing it cannot open a passage the player can walk through, and the rupee behind it cannot be reached. The room should have a west exit, with the cracked wall sealing it and the hidden rupee in a small pocket behind. That way bombing-to-open-a-doorway can actually be tried.

Room A is built with `Room(23.5f, 61, "NE")`, so it has no west opening. The cracked wall at (17, 57.5) and the three plain walls boxing in the rupee at (16, 57.5) were placed against the west side, but at a height that probably does not match any door. `IsBombable` would swap the sprite to "opening", but it opens onto nothing the player can pass through. I'll add "W" to the room's door string and shift the whole group up two units. That puts the cracked wall at (17, 59.5), flanking walls at (15, 59.5), (16, 58.5) and (16, 60.5), and the rupee at (16, 59.5).

I still need to check where `Room` actually carves the west gap, so the cracked wall fills it exactly. I also need to check that an unbombed wall keeps the player in the room. A simpler option would be to move only the cracked wall. I won't do that, because the pocket has to stay closed on all other sides, or the rupee can be collected without a bomb. A test should check that the rupee can't be reached before the bomb goes off. It should also check that after the blast the player can walk west through the opening and pick it up.